The activation limit code reads several per-profile fields whose names say nothing about what they hold, such as `fx_`, `gc_`, `gd_` and `gf_`. Anyone maintaining the limit has to work out from each use whether a field is a timestamp, an identifier, a code, a kind or a flag. Even the doc comments repeat these names, so the documentation does not help either. I want every field read on an activation profile to have a name that states its purpose, with comments to match. Nothing about how the code behaves should change.

The limit class walks its `_profiles` collection in many places and reads fields off each `ActivationProfile` through short, unclear names. `fx_` and `fy_` are null-checked together to decide whether a profile has codes. `gc_` is compared as a `DateTime` to find the latest or newest profile. `gd_` is matched against an integer parsed from the `__activate` query value and is also written into `values["ActiveProfile"]`. `gb_` and `ga_` are prefixed with "SC." and "UC.". `fu_` is a list compared by count and by `.ann`. `fv_` is compared to `ActivationProfileKind.Any`, and `gf_` is a boolean that decides which candidates are aged.

The root problem is that these names carry no meaning. The comments even say "no profile has a later gc_" and "profile gd_", which only shifts the puzzle into the documentation. Working out each field's role means reading every use site, and that is error-prone when two fields, like `fx_` and `fy_`, are null-checked side by side.

I will rename the fields directly to descriptive names: `_machineProfile`, `_machineCode`, `_lastActivated`, `_profileId`, `_systemCode`, `_activationCode`, `_entries`, `_kind` and `_locked`. I considered two alternatives. Wrapping the old fields in well-named properties would leave two names for one thing and add indirection. Adding more comments fails for the reason above. A straight rename keeps every expression the same apart from the identifier. The method names `Բ` and `Է` and the `.ann` member are also unclear, but I leave them as they are here. They belong to a separate cleanup so this change stays a pure field rename.

The main risk is behaviour drifting during the edit. I have to keep every comparison exactly as it is:
- `newestProfile._lastActivated < i._lastActivated` stays strict.
- The `> y` test in the latest-date property stays strict.
- `bestAge` still starts at `int.MaxValue` when the first candidate is locked.
- The `E_HardwareListInconsistent` checks still compare counts and then each `ann` in order.

A second thing needs a look: whether `ActivationProfile` is persisted or compared by field name anywhere, for example through reflection-based serialization or a shared `CacheLock` copy path. If it is, a rename could affect stored data, and the serialized element names would need to stay fixed independently of the field names.

Beyond this file, the field declarations in `ActivationProfile` itself have to change, along with every other file that touches them. The compiler will catch any missed reference, since the old names will no longer exist. The comments in this file that mention the old names need updating as well: the latest-date property comment, the `ActivateFromRequest` query format, the server copy comment, and the `GetCandidateProfiles` summary and inline note.

Because nothing functional should change, tests should pin down current behaviour rather than new behaviour:
- `GetCandidateProfiles` still moves the lowest-age unlocked candidate to the front and keeps the others in order, so ages 5 and 2 still put the second profile first.
- The latest-activation property still returns `DateTime.MinValue` for an empty or unset collection.
- The "SC." and "UC." entries are still produced for non-null codes.
- Mismatched hardware entry lists still throw `E_HardwareListInconsistent`.
- Any round-trip serialization test for profiles should still pass unchanged.